The disconnect request sent to the cloud can say whether to remove the app and whether to force, but not whether to also remove the app's subscription or to skip validation on the server. Callers need both options without breaking existing disconnect payloads.

The request class already carries RemoveApp, Forced and MachineIdentifier. It has a static GetDisconnectReqPayload taking connectionId, appId, machineIdentifier, wcVersion, removeApp and forced, which builds the JSON, with the connection id stored as RealmId. I want two more fields, RemoveSubscription and SkipValidationOnServer. I would rather not rewrite the existing builder or change its signature, because other callers depend on it. So I add an overload that calls the existing one, parses its result as a JObject, sets the two new keys by nameof of the new properties, and writes the result back out with Formatting.None. The new keys then match the property names, and the fields the old builder writes stay as they are.

The risk is overload resolution. The inner call passes six positional arguments. That should bind to the old method, since it needs no defaults while the new one does. Callers that pass fewer arguments may become ambiguous, because both overloads then fill in optional parameters, so each call site needs a look. A test should check that the new overload keeps every field the old builder writes and adds the two booleans with the values given.